The collapsible container's code that restores its open state from local storage keeps the read value in a variable called `tmp`, which says nothing about what it holds. Give it a name that describes the saved open/closed state so the restore path reads clearly. Behavior must stay exactly as it is.

When the container is not `Collapsed` and `AutoSaveState` is on, the restore path reads the panel's stored value with `JSRuntime.GetFromLocalStorage(Id)` and passes it to `bool.TryParse`. Anything that fails to parse leaves `isOpen` false, and the panel then stays collapsed. The logic is correct, but the local is named `tmp`, so the parse line and the comment above it do not show what is being parsed. I'll rename it `savedOpenState`, which matches the wording in the comments and the `isOpen` result. This goes with similar renames elsewhere: `test` becomes `savedFormModel` and `kenum` becomes `index`.

This is a rename only. The storage key, the parse, the default of false and the `Collapsed` handling do not change. The variable is local, so nothing outside this method refers to it. No new test is needed. Existing behavior worth protecting: a stored "True" opens the panel, and a missing or unparseable value leaves it collapsed.